On the level selection screen, the "Unlock All" button disappears as soon as any single level is unlocked, even while other levels are still locked. It should stay visible until every level is open. The coin count label there also needs to be reachable from the scene setup so it can show the saved coins.

Right now, in the loop that builds the new lock string `nlck`, the else branch copies the existing character from `lck` and also calls `obj.unlockbtn.gameObject.SetActive(false)`. That branch runs for every position the call doesn't change, so the button hides on basically any unlock. The comment on it admits as much. The fix is to take the hide out of the loop and decide once, after `nlck` is fully built. The button should hide only when the string is all unlocked, "1111111111". I compare against that literal because it is the string the all-unlocked path writes, though if `totallevels` ever changes from ten, the literal has to change with it.

`_displaycoins` is currently private, so the scene builder can't wire up the "Coins" text and tests can't read it. I'll make it public. Tests should pin several cases. The button stays active after `SetUnlockLevel(4)` and after a normal level completion. It goes inactive after `UnlockAllLevelsInApp`. `UpdateCoins` writes the saved coin count into the label.